After a version reply from the device, the serial number shown for it is wrong. It comes out as a large number instead of the real, small serial. It should match what the device reports, alongside the firmware major and minor numbers that already come through correctly.

When opcode 0 arrives with at least 14 bytes, the receive handler reads fw_maj at offset 6 and fw_min at offset 8, both with BitConverter.ToUInt16. It then reads serial_no at offset 10 with BitConverter.ToUInt32. The layout comment puts the CRC at 12, so the serial field is only two bytes wide. A four-byte read pulls the two CRC bytes into the upper half of serial_no, which gives the garbage value. The length check of 14 keeps the wider read in bounds, which is probably why this never threw.

The fix is to read two bytes with ToUInt16, matching the firmware fields. The serial_no field can probably keep its wider type, since a UInt16 widens into it, so device-side users need only a look. I'll also make the comment name the field as two bytes. A test should feed a full 14-byte opcode 0 reply through the receive handler with a nonzero CRC in bytes 12–13. For example, firmware 2.5 and serial 0x1234 should come out exactly as fw_maj 2, fw_min 5 and serial_no 0x1234, with no CRC bits leaking into the serial.